Market coin rows get spawned as loose top-level objects, not under the market display, so MarketCoinBuy has no reliable way to tell which data row a clicked coin belongs to. Each spawned coin should sit under the display and be identifiable by its row index.

Right now MarketCoinDisplay loops over marketCoinData and instantiates the "UI/MarketCoin" prefab from Resources for each entry. It never parents the instance, so the coin lands at the scene root. The comment claims the coin's position in a list lets MarketCoinBuy map it back to a row. Nothing in this loop keeps such a list, and a root-level instance tells MarketCoinBuy nothing about which index it came from. I'll give each row a plain GameObject holder named i.ToString(), parent that holder to the display's transform, and parent the coin under it. MarketCoinBuy can then read its parent's name to get the index. Renaming the prefab instance itself is the obvious alternative, but I'd rather leave the prefab's name alone.

Assigning transform.parent directly keeps world position, so the UI layout may shift. That needs a look in the scene. MarketCoinBuy has to parse its parent's name as an int, and I should confirm it does. A test should spawn several rows and check that each coin's parent name matches its data index and that the holder sits under the display.